When I change the "minimize when connecting" option in the launcher's settings dialog and close it, the main window keeps acting on the old value until I restart the launcher. Changes made in settings should apply right away, in the same session.

The main window holds its settings in `_settings`, which is a readonly field. It is probably filled once in the constructor. The settings button opens a `SettingsDialog` modally with `ShowDialog`. The dialog saves what the user picks, but the window never looks at it again. So any code that checks `_settings`, such as the minimize-on-connect step, keeps using the values from startup.

The simplest fix is to drop the readonly modifier and reload the settings through `SettingsDialog.LoadOrDefault()` once `ShowDialog` returns. I reload every time, without checking the dialog result. If the user cancels, reading the file again just gives back the values already in use, so that costs nothing. I could instead have the dialog hand back an object or raise an event, but reading what was actually saved keeps a single source of truth.

I still need to check whether anything else caches a value from `_settings` at startup, because that would stay stale. A test should change the minimize option in the dialog, close it, and then confirm that connecting follows the new value without a restart.